The files in the Thorlabs.TELDEVIA.SolneNo project pull in many using directives they never use, such as processor, camera-core and codec namespaces. This clutters the headers and hides each file's real dependencies. Each file should import only the namespaces it actually needs, with behaviour unchanged.

In this file the header imports ColorProcessor, PolarizationProcessor, PolarizationInterfaces, ThorCamCore and TLCamera. As far as I can judge, nothing in the body uses any of them. The namespaces it does rely on stay: ColorInterfaces, Core, CoreInterfaces, ImageData, ImageDataInterfaces, ThorCamInterfaces and TLCameraInterfaces. Removing only directives and leaving the code alone keeps the cleanup purely cosmetic. Project references to those assemblies are a separate question I still need to check.

The same sweep runs across the other SolneNo sources. One case needs care: removing a using directive can turn an unambiguous simple name into an error or bind it to a different type, for example a Timer alias. I'll confirm that each file still compiles without new ambiguities or missing types. The test is a clean build, plus the application starting and running exactly as before.